In the remote-port filter, the local that holds the raw value read from the row carries an unclear "nc" prefix. It reads like a typo or an unexplained abbreviation. It should be named for what it holds, so the byte-swap logic around it is easy to follow. Behaviour must not change.

When filterRemotePorts is set, the loop reads an Int32 from the row at remotePortOffset into ncRemotePortRaw. It then swaps the low two bytes to get remotePort and skips the row if the port isn't in the filter set. The comment already explains the network byte order and gives the 0xB507 to 1973 example. The "nc" prefix adds nothing I can explain, and it sits next to remotePort and remotePortOffset, which read cleanly. I'm renaming it to remotePortRaw so the three names line up. I'm not restructuring the swap or pulling it into a helper, because that would go beyond a naming cleanup.

The variable is local to this block, so only its declaration and its use in the swap expression change. The masks, shifts and Contains check stay exactly as they are. A test isn't strictly needed for this. Any existing check that a raw value such as 0xB507 yields 1973 should still pass unchanged.